In the battle simulation, a treasure's stat bonus is not reliably applied to the general stats it is flagged for. The treasure lookup decides which stat gets the bonus by checking the requested stat against troop stat values, but the question it answers is about the general's strength, leadership and intellect. So a strength, leadership or intellect treasure, or one that covers two of these, can miss the stat it should raise or raise the wrong one. Simulated battles then use wrong general stats. Each treasure flag should raise exactly the general stats it names.

Today the switch on m_pTTr.eStatFlag in Simul_Treasure checks the incoming eStat against ETroopStat.STRENGTH, ETroopStat.LEADER and ETroopStat.INTELLECT. When a check matches, nValue becomes m_pTTr.nStat + m_pTTr.nPromote * m_nLv / 10. The cases cover STRENGTH, LEADERSHIP, INTELLECT and the pairs STR_LEADER, STR_INT and LEADER_INT. A treasure buffs the general, so the stat being asked about is a general stat, and the right names for it are EGeneralStat.STRENGTH, LEADERSHIP and INTELLECT. Checking against the troop enum only works if the two enums happen to share numbers for these members. The troop stat slots look like HP, ATK, defence and so on, so they probably do not line up, and the bonus lands on the wrong stat or on none.

I will switch every check to the EGeneralStat members and keep the flag layout and the formula as they are. The code suggests another route, keeping the troop enum and mapping it across, but that keeps the bonus tied to the wrong idea: the treasure raises the general's stat before any troop stat is worked out. Next I need to check every caller of this lookup. Each one should pass a general stat and not a troop slot, and callers in the new simulation code, such as the troop setup in Simul_Troop, probably need the same review.

A test should go through each of the six flags and ask for all three general stats. Only the stats the flag names should get the bonus, and the others should keep the default. It should also pin the integer division: stat 20, promote 8 and level 5 gives 24. The pair flags matter most, because each one has to match both of its stats.